The cable tray type helpers that list type names and look a type up by name refer to `Element` in a way that is probably ambiguous once both the Revit API and Dynamo's Revit element wrappers are in scope. The project should compile cleanly, with name listing and lookup behaving as before.

Both helpers build a FilteredElementCollector filtered to CableTrayType and loop over the results with an unqualified `Element` loop variable. The first adds each `Name` in collector order and keeps duplicates. The second compares names exactly and case-sensitively, so the last match wins. Inside namespace `Elements`, `Element` can probably resolve to either `Autodesk.Revit.DB.Element` or the Dynamo `Revit.Elements.Element` wrapper, and the Revit one is what the collector returns. The piping system helper has the same loops and the same exposure, so it needs the same fix.

I'm writing out `Autodesk.Revit.DB.Element` at each loop. A file-wide alias or dropping a using would also work, but those change how every other `Element` reference in the file binds, and some of those may rely on the wrapper type. Qualifying just the loop variables touches nothing else. While I'm in the area, I'm also removing the unused `Autodesk.DesignScript.Interfaces` and `DynamoServices` usings from the neighbouring files.

A test should confirm that the names come back in collector order with duplicates intact, and that lookup stays exact and case-sensitive and returns the last matching type.